The data-entity classes in the ME.EShop.DataEx namespace are full of casts that do nothing. Examples are empty arrays cast to their own array type, null cast to the class it is compared with, reader results cast to the type they already return, strings cast to object before an extension call, and null cast to int? in conditional setters. These casts make the classes harder to read and review. I would like them removed wherever the compiler can infer the same type, with behaviour left exactly as it is.

Today the Kids_ObjednavkyExPolozky, Kids_CKSezonyCenovePolozky and Kids_ObjednavkyEx getters return a query result when ID > 0. Otherwise they return an empty array, wrapped in a cast to its own array type. The two EqualsDataEx overrides in this file start by comparing b with null cast to the parameter's own class, either ObjednavkaExTypPolozky or ObjednavkaExZpusobDodani. None of these casts changes which overload or conversion the compiler picks. In the ternaries, the other branch already has the same array type. In the comparisons, null converts to the parameter type anyway. So the casts are only noise.

The approach is to delete each cast and leave the surrounding expression alone. I prefer that to rewriting the getters, for example with Array.Empty or pattern matching, because the goal is readability with zero behavioural risk. A bigger rewrite would widen what a reviewer has to check.

The one edge case I must reason about is whether `b == null` could now resolve to a different operator. If ObjednavkaExTypPolozky or a base class overloads ==, the old cast already targeted that same type, so overload resolution should be unchanged. That is worth a quick check when I remove each cast. The same care applies elsewhere in the sweep. Passing a bare null to the CenaShell, CenovaPolozkaShell and CKSezonaCenovaPolozkaShell constructors only compiles cleanly if no other two-argument overload could also take a null. The same goes for GetCenaBezDPH and GetCenaSDPH with a null CenovaSkupinaZakazniku, and for calling ToIntOrDefault directly on a string. That call probably binds to an extension defined for object, or to a string-specific one, so I need to confirm which overload it picks now. The conditional setters that drop `(int?)null` rely on C# 9 target-typed conditionals. The project's language version needs a look before I remove those.

Other files in the same namespace get the same treatment: redundant casts on SqlDataReader reads, IsEmpty checks, and ImportValue-style switch cases. A test should pin down the behaviour, not the syntax. An unsaved record with ID 0 still returns an empty array without querying. EqualsDataEx(null) still returns false. Round-trips of ReadFrom and the import setters yield the same values as before.